Shutting down the particle system leaves its pooled vertex buffers, cloned effects and static index buffer alive. Only the references are dropped, so GPU resources leak on every shutdown, and they pile up when Init runs again. ShutDown should actually release them.

Today ShutDown nulls s_ParticleShader and s_Content and clears s_ClonedEffectPool, s_LargeVertexBufferPool and s_SmallVertexBufferPool. Nothing gets disposed. The graphics objects are probably still held by the device until a finalizer runs, so each Init/ShutDown cycle leaks another set. The doc comment even says the static index buffer is left alone. The fix is to dispose every pooled effect and buffer before clearing its list, and to dispose s_StaticIndexBuffer too. I'll leave the ContentManager alone: the particle shader is probably loaded through it, and its content may be shared, so unloading belongs to whoever owns it. The summary comment needs rewording to match.

One thing to check is whether Init always creates s_StaticIndexBuffer. If ShutDown can run without a prior Init, the Dispose call on it could throw on null. Init must also create a fresh index buffer and not reuse the disposed one. A test should run Init, ShutDown and Init again, then check that the earlier pooled buffers report IsDisposed.